There is no way to detach a document from a work order (the t132dok_jobb link), although equipment already has an equivalent in DeleteOneRow_t114. Users who link the wrong document to a job cannot undo it. Removing one document from one job should work the same way it does for equipment.

The class already has DeleteOneRow_t114, which removes a document from equipment. Its parameters are the object id as a string and the document id, parsed with long.Parse. Work orders store their document links in t132dok_jobb by objectid (the job) and dok_ref, not by the document's objectid. So to delete by document id I have to resolve dok_ref through t110dok_dokument with a subselect. I'll add DeleteOneRow_t132(s_docid, s_jobid), built on cDBQuery.Execute with parameter binding and returning its status string, so callers treat it like the t114 variant. The argument order follows the caller's perspective, document first, then job.

The subselect uses "in" rather than "=". If several t110 rows share a dok_ref, every link carrying that ref on the job is removed, which is probably intended. Bad ids throw from long.Parse, as in t114. A test should link two documents to a job, delete one, and check that only that row is gone and that another job's link to the same document survives.